Across the codebase there are explicit casts that the compiler would infer anyway. Examples are `(double)` on corrections counts in the driving-style median and note calls, and `(float?)`, `(Arena?)`, `(Block)` and interface casts elsewhere. They clutter the code and can trigger redundant-cast analyzer warnings. Remove them everywhere without changing any output or behaviour.

In the driving-style summary, `Median(laps2, x => (double)x.Corrections)` and `Note("fixes", x => (double)x.Corrections, ...)` cast the corrections count to double. The lambdas next to them, such as `CoastSeconds`, `PickupSeconds` and `WaitingSeconds`, already yield doubles. For the cast to be dropped cleanly, `Corrections` must convert implicitly to the lambda's return type, either because it is already a double or because it is an integer type that widens. Probably the selector parameter of `Median` and `Note` is a `Func<..., double>`, so an int-returning lambda converts without a cast. I still need to check that neither method has an overload that would then bind to an int version and change the rounding. The `0.#` and `+0.0;-0.0` formats stay as they are, so printed output should match.

The same cleanup applies in the other files. It drops the `(float?)`, `(Arena?)null`, `(Block)` and `IDocumentPaginatorSource` casts, and the compiler infers those types from the target type, the other branches, or implicit conversions. A test should pin down that the median and notes text for corrections, including fractional medians such as 1.5, is unchanged.